When automatic desktop wallpaper changing is on, the calendar's periodic timer should set a new wallpaper once the configured change interval has passed since the last change. Today that interval check is not reliably honoured. Fix this, and cover it with a test.

The existing wallpaper test turns on DesktopWallpaperAutoChange and CalPaperPrint, builds a wallpaper and checks the band. It then switches both settings off, and nothing exercises the timer path. I want Calendar.Tick, called with main.TimerDate, to decide whether a change is due by comparing DesktopWallpaperLastChange against DesktopWallpaperChangeIntervalMode. The decision should go through whatever the wallpaper manager uses as its interval, not a separate copy inside the calendar code, so the timer and the manager cannot drift apart. The calendar's tick handler probably needs to delegate to that manager check, and I still need to look at how it computes the due time today.

For the test, I set the interval mode to DateInterval.Minute and the last change to ten minutes ago, tick, and expect the count from WallpaperSet() to rise to 4. I then move the last change to twenty minutes ago, tick again, and expect 5. That confirms each tick after the interval has passed produces exactly one change. I reset the auto-change and print settings afterwards, as the test already does.